The player's shot component only reads the shot level from the runtime state and does nothing else, so holding the shot button fires nothing. It should fire normal bullets at a steady rate while shot input is held, aimed down in regular enemy waves and up in other phases such as boss fights. It should show the shot level on screen and raise or max out the level, saving it back to the runtime state. It should also report normal and convert-shot damage for bullets, and allow shooting to be blocked during cutscenes.

Right now PlayerShotManager stores the scene bindings and reads normalShotLevel from the runtime state in Start through PlayerInfoStateSync.GetShotLevel. It sets IsShotLogicInitialized and exposes GetNormalShotLevel. It never listens to input, never spawns anything, and has no way to change the level. Health, bomb and movement are getting the same treatment: a facade that pulls PlayerConfig and PlayerInputHandler from PlayerAccess.GetRoot() in Start, binds its logic and view, and still takes its starting values from the runtime state. I want the shot manager built the same way so all four components share one setup pattern.

For input I subscribe to OnShotStarted and OnShotCanceled and keep an isShotHeld flag. Update does the firing. Update lowers shotTimer every frame, even while the button is up, so the first shot after a press goes out immediately and rapid tapping cannot beat the interval. It fires only when the shot is held, isShotForbidden is false, the handler exists and IsShotInputEnabled is true. After each shot the timer resets to config.ShotInterval, or 0.05 when there is no config. The delegates are anonymous lambdas and cannot be unsubscribed, so I still need to check how long the handler lives compared with this component.

Spawning goes through ObjectPooler when one exists and falls back to Instantiate when it does not. A missing prefab, a missing firePoint, or a spawned object without NormalBullet makes the call return quietly rather than throw. Pooled bullets are reused, so I call SetPoolPrefab and SetVelocity on every shot instead of trusting state left over from the last use. Direction comes from GameStatus, which reads GameManager's state and treats a missing GameManager as 0. GetReverseVelocity returns NormalBulletSpeed (default -20) on the Y axis when the status is 0, and the negated value otherwise. A static OnNormalShotFired event lets other systems react to each shot without holding a reference to this component.

Bullets need damage values. GetNormalShotPower returns NormalShotPowerNormal multiplied by the level. GetConvertShotPower looks up ConvertShotData stats for the current convert type in the runtime state and returns powerFull or powerHalf depending on ConvertIsFullPower, or 0 if there is no data. Leveling is capped by a MaxNormalShotLevel of 3. LevelupNormalShot and MaximizePower both log a message and do nothing once the level is already at the cap. A shared SetNormalShotLevel writes the new level back with PlayerInfoStateSync.SetShotLevel, so it survives scene changes, then plays the level-up effect and refreshes the icons.

Drawing stays in a separate PlayerShotView. The manager passes it the icon prefab, the ShotPowerIconRoot from the scene bindings, the level-up effect, the field object, the two gauge sliders, and a fade time that defaults to 0.2. Around this I need PlayerShotView with Bind, BuildShotPowerIcons, UpdateShotPowerIcon and PlayNormalShotLevelUpEffect, plus the new PlayerConfig fields, ShotPowerIconRoot on the scene bindings, SetShotLevel on the sync helper, and SetPoolPrefab and SetVelocity on NormalBullet. The prefab then needs its serialized references wired up.

Tests should cover these cases. No bullets fire when the shot is not held, when it is forbidden, or when shot input is disabled. A press fires at once, and holding fires again only after the interval. The Y velocity flips between status 0 and any other status. Normal power scales with the level. Leveling stops at 3, and MaximizePower jumps straight to 3. Each level change is written to the runtime state and refreshes the icons. Convert power follows the full-power flag and returns 0 without data.